The comments in the enum serialization code name enum members that do not exist: Troops, Food, Normal, Destruction, stand, defence and others. Readers cannot connect a comment to the case it describes. Every comment should name the real members (FREE, USE_MAGIC_STONE, and so on) so the documented wire contract matches the code.

In the CGInvasionShareReqPacket writer, the code skips field 1 when SpendResource equals InvasionProgressType.FREE. Its default branch calls ThrowEnumException for anything other than the two handled cases. The surrounding comments, though, talk about "Troops" and "Food", which are not members of the enum. The comments were probably written against a different set of member names and were never updated. The logic itself is fine. Only the prose is misleading. A reader checking the wire contract would look for Troops and find nothing. The case writing 1 is presumably USE_MAGIC_STONE, and I should confirm that against the enum before saying so.

The fix is to edit comments only. I will leave the switch, the default check and the field numbers exactly as they are, so the output bytes stay the same. The same kind of mismatch runs through the other serializer comments (NewGuildMark, HelpType, ChatServerType, ReturnToMainReason, StageFinishReason and more). I will rename them to the actual members in the same pass. No test is needed beyond confirming that the build and any existing round-trip tests are unaffected.